The note saying this proxy file is tool-generated, and that hand edits are lost when the reference updates, sits as the doc comment of one delegate, ConsultaAcumuladosCompletedEventHandler. It should apply to the whole file and sit where readers see it first, not attach to one type.

Right now the file-level warning is written as the summary of ConsultaAcumuladosCompletedEventHandler, next to its GeneratedCodeAttribute. IntelliSense and any generated docs therefore show the regeneration warning as that delegate's description. That is misleading. The note also sits far down the file, after ConsultaExtractoCompletedEventArgs, so someone about to hand-edit the top of the file probably never sees it. I'm moving the block up near the Imports, ahead of the existing summary for the CNWebService completion handler. The wording stays the same. ConsultaAcumuladosCompletedEventHandler is left with only its attribute and declaration.

A standalone summary that no declaration follows may trigger a compiler warning for a misplaced XML comment. Two blank lines separate it from the next summary block, and I still need to check how the build treats that. Turning it into a plain comment is an alternative I'll keep in mind. Nothing functional changes, so the check is just that the project builds with no new warnings.